In addLine, the LaserDeviceC component stores the freshly instantiated line segment in a local variable named gameObject. That name hides the inherited Component.gameObject property, so readers can easily confuse the segment with the device itself. The local should get a name that says what it holds, with behaviour left exactly as it is.

Today addLine instantiates the Line prefab at (-5, 5, -1) with zero rotation. It keeps the result in a local called gameObject, reads its LineRenderer, reparents it under transform.parent, sets sortingOrder to 8 and adds the renderer to LineList. The local's name is the trouble. Inside a MonoBehaviour, gameObject normally means the object this script is attached to. A later edit that expects that meaning inside this method could end up touching the pooled segment instead. I'm renaming it to lineObj, which says plainly that it is the spawned line.

This is a rename only. The instantiation arguments, the parenting, the sorting order and the LineList bookkeeping stay the same, and the comment that segments are pooled still holds. Other controllers are getting the same treatment in this cleanup, with vague locals renamed to descriptive ones. Nothing outside the method refers to this local. A test only needs to confirm that calling addLine still adds one renderer to LineList, parented under transform.parent, with sortingOrder 8.